While the config tables load at startup, the loading window shows nothing of the work. Players look at a screen that seems frozen and get no sense of how far loading has gone. The loading window should show that checking is under way and update with progress after each table, so startup feels alive.

Right now Init walks every type in the assembly. It skips abstract types and any type whose TableOf returns null, then loads Resources "Config/" plus the type name for each table it keeps. Nothing is reported along the way. Because of that, the loading window (EnterGameWindow) has nothing to show while this coroutine runs. To report progress I need the total before the loop starts, so I collect the qualifying types into a list first with FindAll, using the same filter as before (not abstract, TableOf non-null). Then I iterate by index. Before the loop I call ShowChecking on the window, and before loading each table I send ProcessLoad_Refdata with the current table number, the total, and the fraction. A table with no file still stays empty, and it still counts toward progress. I don't guard against zero tables, because the loop body never runs in that case, so the division never happens.

Once loading finishes, the same window has to become the login background. I do that in LoginStage by calling ShowLogin. Whatever listens for ProcessLoad_Refdata still needs a check that it reads its arguments in this order. A test should confirm that the final message reports a fraction of 1 and a count equal to the number of tables.